The university-by-group cache is read outside its lock. One thread can read the dictionary, either to check for a key or to return an entry, while another thread is adding a group to it. Lookups under concurrent load need to be reliable, so every access to the cache should be properly synchronized.

Right now the method does a double-checked lookup. It calls ContainsKey on _UniversityGroupItemDictionary without holding the lock. Only on a miss does it take _LockMe, check again, and add the result of Dal.University.GetUniversitiesByGroup. It then reads _UniversityGroupItemDictionary[groupId] after the lock has been released. That means both the first check and the final read can run while another thread is inside Add. A plain dictionary gives no guarantee for a read that overlaps a write, so the check or the indexer can misbehave while the table is being modified.

The simplest fix is to do the check, the add and the read all inside the lock and return from inside it. The cost is that every call now takes the lock, including cache hits, and the DAL load still runs under the lock.

A concurrent dictionary would avoid that cost, but it probably means changing the field's type, and I haven't checked what else uses that field, so I'll keep the change local to this method. The argument validation for groupId stays outside the lock.

A test should have many threads requesting new and existing groups at the same time. It should check that no exception occurs and that each group is loaded and returned correctly.